In the two handlers that read the selected serial-port node from treMonitData, the local holding that node is called `tem`. The name says nothing about what it holds, so it is easy to misread as a temporary or a template. Give it a descriptive name in both handlers so the port and protocol logic around it reads clearly. Behaviour should stay exactly the same.

Both handlers cast treMonitData.SelectedItem to TreeViewItem and keep it in a local called `tem`. The first handler switches on its Tag to set InterfaceSelect for COM0 and COM1. Then, when ProtocolSelect is longer than 2 characters, it checks the node's Items.Count and shows the "delete the communication device first" hint if the port still has children. The second handler clears IsModifyDev and ProtocolSelect before the same kind of switch. In both, the node is the selected serial-port item, so I'll rename it to `portItem`. That matches the comments, which already talk about the port.

This is a rename only. I'm leaving the known quirk alone: the first handler does not reset ProtocolSelect, which the comment already documents. The null risk stays the same too. A failed cast or no selection still ends up in the existing catch. I'll rename every use in each method, meaning the declaration, the switch and the Items.Count check, and I'll probably search the file for other `tem` locals. Nothing new needs a test. Existing behaviour for COM0, COM1 and unmatched tags should stay identical.